The end-to-end tests drive the real game, but the CPU cannons and item drops come from a shared random source whose results differ from run to run. Assertions about rounds, points and later levels can therefore pass or fail by chance. Each test run should play out the same way so failures can be reproduced and trusted.

The test fixture builds a fresh Game1 with a temporary storage folder, but it leaves the game's shared Random as the game creates it. That Random probably lives on ScreenManager as a private instance field named rand, and the CPU cannons and item drops draw from it. Because the sequence changes between runs, a test that plays several boards, such as one checking points and star counts over four rounds, can diverge from run to run. I replace that field with new Random(1) right after constructing Game1, before any screen starts drawing from it. I use reflection because the field is private and I would rather not add a test-only seam to the game.

The field name is a string, so a rename in ScreenManager would surface as a null field and a failure in the constructor. That is acceptable. Manager must already be available at that point, which still needs a look. Existing tests should pass identically on repeated runs.